Setting the slider's value programmatically puts it at a different spot than the same value gives when the user drags the slider. The two directions disagree about the picture's width, so values drift on a round trip. Setting a value should land exactly where reading it back expects.

When a value is set, the method computes the fraction value / (maxValue - minValue), multiplies it by pictureBox.Width, rounds, adds pictureBox.Left and calls moveSlider. The existing comment's example, a range of 0..100, Left 5, Width 168 and value 50, gives 84 + 5 = 89. getSliderValue, the reverse mapping, is the place that uses Width - 1, so the two directions scale against different spans. At the far end a maximum value lands one pixel past the last pixel that maps back, and mid-range values can be off by one after rounding.

I would rather match getSliderValue than change it, so I scale by (pictureBox.Width - 1). I also fix the comment's example: 167 × 0.5 rounds to 84, plus 5 is 89, so slider.Left is 86. A test should set minimum, maximum and several midpoint values and check that getSliderValue returns the same values. The fraction still divides by the range alone, so with a nonzero minValue it is worth checking whether value is already offset.